The style handed to views built from an application item is read through a different, opaquely named property in each screen: WL here, and NK, MU, R, BV, GR and OP elsewhere. Nothing tells a reader that these are all the item's style. Every view that takes the item's style should read it through one clearly named accessor, and each should keep its current look and behaviour.

In this view, the description renderer built by ZO.AJ gets ApplicationItem.WL as its style argument, and so do the two Pelvedor.DWButton instances, openLinkButton and shareButton. Other views pass ApplicationItem.NK, MU, R, BV, GR or OP in the same position to DWButton, DWWebView, quantity pickers and item-view factories. Nothing in the name says that this argument is the item's style, and every screen spells it differently. I am switching all of these call sites to ApplicationItem.Style so that one readable name covers the concept. I am not adding another alias beside the existing ones, because that would keep the scattered names alive.

Before I move any caller, I need to confirm that ApplicationItem exposes Style and that it returns the same object the old properties did. Otherwise buttons and renderers could quietly pick up a different style. Another view reads SubscriptColor from the same value, so Style must still carry that member. Any remaining reference to the old property names, in files I have not touched yet, still needs a search. A test or build should confirm two things: every caller compiles against Style, and a button created here gets the same style instance as before, so padding, colours and text are unchanged.